In the routine that unpacks a byte buffer into a list of CDataTypeID entries, the local names for the ISH type field read as if they describe a type ID. The struct field they fill is called usISHType, and the next field is the ISH ID, so the current names blur the two. Rename them so each local clearly matches the field it fills, with no change in behaviour.

The loop walks bBuf in steps of two fields, each two bytes wide. It copies the first chunk into a scratch array, converts it with LCvtByteArrayToInt into iDummy, and stores it as cdt.usISHType. It then does the same for the ISH ID. The counter, the scratch array and the step for the first field are named iNumBytesISHTypeID and abtNumBytesISHTypeID. That "TypeID" suffix is misleading next to iNumBytesISHID and abtNumBytesISHID, and it does not match usISHType. A reader could easily mix up the two chunks or think the first one is some combined identifier.

I'll rename both to iNumBytesISHType and abtNumBytesISHType. I'll change every use within the method: the array allocation, the loop bound N = bBuf.Length / (iNumBytesISHType + iNumBytesISHID), the Array.Copy, the ref argument and the position advance. These are locals, so nothing outside the method should depend on them, though it's worth a quick search to be sure. I'm keeping the CDataTypeID type name as it is, because renaming it would spread well beyond this method. The logic doesn't change, so any existing parsing test should still pass. The useful check is a buffer of two type/ID pairs coming back as two entries with the right type and ID values.